The demo program stops after it opens the game's debug panel and prints it. It never shows the daily reward feature: it doesn't log in and fetch the player's data, and it doesn't claim a gift. I want the demo to claim one daily gift, print the reward the server grants, and then print the Daily Reward part of the debug panel afterwards, so the whole flow can be seen working.

Right now Program creates the "Game" object, runs a single frame, makes DebugPanel visible and dumps every GUI line. Game now logs in through its backend on startup and routes the daily reward config and player data events, so the panel already has daily reward state to show. Nothing in the demo exercises a claim, though. I'll update the comment on the Game line to say it logs in and receives player data. After the full dump I'll subscribe to GameEventCode.DailyReward_ClaimFinished on EventRouter.Global. The handler casts the parameter to a dictionary, takes its "reward" entry as a LadderPrize, and prints its Type and GetPrizeValueAsString(). Then I route DailyReward_Claim.

The server's answer comes on a later frame, so I run EngineHost.RunFrames(2) before reading the panel again. Running only one frame would probably print the state from before the claim. Dumping all the lines a second time would bury the result. Instead, a small PrintSection helper walks GuiLines, switches on at a header line equal to "== Daily Reward ==", and switches off at the next "== " header. That depends on the panel keeping its header format, which I still need to confirm. Nothing else in the program needs to change. The DailyRewardTests already pin down the claim behaviour, so the demo only has to show it.